Picking up a gem is supposed to play the "PodborGemAnimka" animation, but nothing defines it, so the gem does not fade away as intended. This affects both level gems and tutorial gems. The pickup should fade the gem out and make it disappear. That must also work when two gems are picked up shortly one after the other.

The gem prefab gets an Animator, and its comment says it plays "PodborGemAnimka" on pickup. However, the prefab setup never registers a state by that name. As a result, picking up a gem probably leaves it sitting there opaque. I'll register the state with Engine.RegisterState right where the gem prefab is built. That way every gem made from it, the tutorial's included, shares the behaviour, and the pickup code doesn't need a special fade. The state runs for 1 second. Each step reads the picked object's Image, copies its color, sets alpha to 1 − t and writes the color back, since it is a value copy. This assumes Item("Gem", "Gem") gives the gem an Image, which I still need to check.

The callback works on the object passed in, so overlapping fades on separate gems should stay independent. I still need to check whether finishing the state is what removes the gem, or whether the pickup code does that. The tutorial test should pin down the overlap case. It should take the second gem soon after the first, with Climb(30) instead of Climb(100), then climb 100 more and assert that both gems are gone.